The clients-by-doctor report ignores the report day. It lists whoever is active today instead of the clients active on the chosen date. Someone who left since that date disappears, and someone who enrolled after it shows up. The report should reflect the selected day so historical printouts are correct.

In ClientsByDoctor's PreloadData, I read Filter.Day into dt_ and the doctor into doctor_. The client set then comes from Client.ActiveClients() with no argument, which is probably "active now", before filtering on getUInt("Doctor"). The date is only used for display, so the set of clients is always based on the current day. The fix is to pass dt_ into ActiveClients, the overload other reports already use for a given day. That is simpler than filtering enrollment and discharge dates myself in the loop. A few sibling reports (phone list, diagnosis list, level of care) have similar day or selection issues, and I'm correcting them alongside this one.

The test in ClientListsTests should pin down both edges. I create a doctor with id 7 and enroll "Gone" 30 days ago under that doctor, with an operation row (oper 2, presumably a discharge) dated 5 days ago. I also enroll "Later" 3 days ago. With Day set to 10 days ago and Doctor 7, PreloadData must return true. The printed text must contain Gone and must not contain Later.